Code can't subscribe to the custom XML parts events (part added, part about to be deleted, part loaded) through the usual .NET add/remove event pattern, the way it can for other Office event sources. Each of the three events should deliver the affected part only to the handler registered for it. Removing handlers must release the underlying connection only after the last handler of any of the three kinds is gone.

Handler delegate types for the parts events already exist, such as the PartBeforeDelete handler taking the old part. But there is no event interface paired with a provider, so nothing wires those delegates to the connection point. I'm adding _CustomXMLPartsEvents_Event, tied by ComEventInterface to _CustomXMLPartsEvents and a provider. I could write a separate provider per event, each with its own connection point. Instead I follow the shape the other providers take: one connection point and one sink-helper list shared by all three events. Each add advises a fresh sink with only that event's delegate set. The sink helper and its dispatch probably still need a look.

The edge case is in removal. The provider's remove methods skip sinks whose field for that event is null. Their release check uses the count of the whole list, so the connection point is released only when the last sink overall is removed. My test registers one handler per event and raises each event with the same part. It asserts that each handler fires once and receives that part, with no cross-talk. Then it removes the add and delete handlers and checks that the point is still referenced. After removing the load handler, it checks the point is released.